The menu is supposed to reopen on the page the user last had open in an earlier session, but it always comes back on the home page. The remembered page should be restored on startup so returning users land where they left off.

In MenuKitRuntime's initialization, the page stack is created and the home page is pushed. The top-page callback persists the new top page in Main mode. Only after that does the code call OpenPageById with Config.LastPage.Value. By then the stored value has probably already been overwritten with "home" by that push. So the "unknown or home" path always applies and the stack stays at home. The simplest fix is to capture Config.LastPage.Value into a local before the stack is built and pass that local to OpenPageById. I prefer this over suppressing persistence during setup, which would touch the callback's Main-mode logic.

The test should write "settings" under the MenuKit "上次页面" key before calling Initialize, then assert the breadcrumb reads "主页  /  设置". While I am in the stack tests, I also want to pin down that Replace(null) leaves the top page and the breadcrumb unchanged. I still need to check whether MenuPageStack already ignores a null page or needs a guard.